Frame IDs passed to the GUI frame manager are spread over many differently named enums and constant holders. The artifact enhance wrapper uses yet another one (GlobalType) to open the enhance selection frame. All call sites should use one consistent set of frame identifiers. That way frames are looked up the same way everywhere and IDs stay easy to find and keep in sync.

Right now the enhance wrapper opens the selection popup with Active and then fetches it with GetFrame. Both calls cast GlobalType.FrameArtifactEnhanceSelection to int. Other call sites do the same job with EnumFrameType, EUIFrameType, EError, NGUIUCFrameID, EFrameID, FrameType and EAllGUIFrame, and some casts are odd, such as an enum named EError holding a frame ID. Since the manager keys frames by int, nothing stops two sources from disagreeing about a value.

I'm moving every call site to the single GUIFrameID enum in one sweep, using ARTIFACT_ENHANCE_SELECTION_FRAME here. Its int value has to match what the manager registers this frame under. Otherwise the hard cast to ArtifactEnhanceSelectionFrame throws or hands back the wrong frame. I still need to check the registration code and any leftover references to the old enums. A test should open the selection popup and confirm the frame returned is the enhance selection frame, with its OnSelected callback set.